In the world area, clicking the caravan button on a foreign city sends the caravan request to the server, but the player sees nothing back. The server's reply message (for example "商队已出发") is never shown. When the caravan is sent from the area detail panel, its reply should appear in the usual tip dialog, just as other area commands do. This matters because players need to know whether the caravan left or why it failed.

Today ClickAreaButton calls CMDWorld.cmdShuanDui directly. Nothing in the area detail panel is subscribed to hear the reply. Head 43102 sits in CMDConstant.T_USER, so the reply is probably routed to the user parser, and the world parser's handler never sees it. CSAreaDetail already has a pattern for this. Each action (zhenfu, mainzhan, etc.) hooks cmdCallBack onto DParserWorld.getInstance().handler and then sends. cmdCallBack sets rflag, and the update loop acts on it. When rflag is 1, it shows `reason` through MainCityControl.showTips.

I am moving 43102 from T_USER to T_WORLD. In DParserWorld I add it as a case that falls through to the 31110 handling, so msg reaches the handler. I am adding areaShangDui, which subscribes and sends, and ClickAreaButton will call it through findCSAreaDetail. Rather than add a new rflag state, I am treating h == F_SHANGDUI like r == 1. That sets rflag to 1 and reason to the message, so both success and error text go through the existing tip. The comment on the rflag check needs updating to say this. Unlike zhenfu, I am not showing a progress bar. Whatever was listening under the user parser for 43102 still needs a check. The test should click btn7 and wait until "商队已出发" appears. It should then assert that the server received 43102 with the player id, and dismiss the tip before continuing.